Several helpers in the assembly analysis code have names that don't match what they do. This makes the context-image planning logic hard to follow. Examples: a graph builder for face contacts is called as a generic "relation" graph, the mate graph builder is just "BuildGraph", and a predicate that checks for assembly-context-only scope is named after houses and covers. Rename these helpers so each name says what it actually does. Behavior must not change.

In the context-image planning method, contactGraph comes from BuildRelationGraph(components, contacts) and mateGraph from BuildGraph(components, mates). MergeGraphs then joins them into what the code already calls relationGraph, so "relation" is used at two levels with different meanings. Neighbor filtering calls IsHouseOrCoverAssemblyComponent. That predicate actually returns true when ReviewScope is "assembly_context_only" or ShouldReviewAssemblyComponent holds. Meanwhile IsAssemblyContextRole is the one that checks for housing or inspection_cover. The two names are effectively swapped. Similar problems exist elsewhere: Build, FollowConcentricPlanarLocators, LocalMean, AtLeastTwoOffAxisPattern, and a "ratioAccelerated" threshold constant.

I am renaming these rather than adding wrappers, so there is no duplicate API surface. All of these are internal or static members of the partial Program class, or locals inside them, which keeps the blast radius within the project. Every call site has to be updated together, including the report-building code that calls Build and the hole-grouping call to FollowConcentricPlanarLocators. The swap between the two component predicates needs particular care: each call site should keep the same body it calls today. Any test should confirm that the planned context items and their member reasons are identical before and after the rename.